The test base class has two gaps. A script error shows up as a failure only when a test checks the log for "error:" lines itself, as the hospital test does. And clicking a menu item leaves the screen stale for menus that draw before they read the mouse. Every test should fail on any script error, and a click's effect should already be on screen when the next step looks.

Right now `Click` looks up the first `DrawnText` whose text starts with the given words, asserts that it is on screen, and sends a single "click X Y" command. Some menus probably draw before they process mouse input, so whatever the click changes does not appear until the next frame. A following `Click` on a submenu item, or a check of `Driver.Texts`, would then see the old screen. I'll have `Click` also send "frame" after the click. `Click` is where this timing problem starts, so fixing it there is better than making every new job, fishing, property and delivery test remember to advance a frame.

The "no error:" check lives only at the end of one hospital test, so a script throwing in any other test goes unnoticed. I'll move it into `Dispose`, which xUnit runs after every test. That turns it into a rule for all tests, and the hospital test no longer needs its own copy. I'll put the assertion after the directory restore and file cleanup, so a failed assertion still leaves the working directory and temp folder cleaned up for the next test.